The sensor-panel code in the entry form names the shared parameter store in two ways, sometimes inside the same statement. In the Node 2 control sensor 1 "allowed maximum" label and the control sensor 2 "kind" label, one `PDAT_E1Parameter.Product` lookup carries the full `PDAT_Common_Model1.` prefix while the lookups beside it do not. This makes long lines harder to read and compare with the rest of the form. Every reference to the parameter store should use one short form. What the labels display and how they behave must not change.

Both label setups build their text from `PDAT_E1Parameter.Product[PDAT_E1Parameter.Selected_Product]`. The allowed-maximum label passes the `AllowedMaximum` value and the `Unit` to `string.Format`. The format string is `NamelabelProductContentNodeControlSensorAllowedMaximum`, plus a space, plus the output of `EnumFormat_SensorKind(..., 0)`. The kind label passes the output of `EnumName_SensorKind` on `ControlSensor2.Kind` into `FormatlabelProductContentNodeControlSensorKind`. In both statements, the index `PDAT_E1Parameter.Selected_Product` is already unqualified, but one `Product` access is written as `PDAT_Common_Model1.PDAT_E1Parameter.Product`. So the prefix adds nothing: the short name already resolves in this scope, as the same statement shows.

I'll remove the `PDAT_Common_Model1.` prefix from those `PDAT_E1Parameter` references and nothing more. I could instead qualify every reference fully, which is what the odd one out suggests. That would make already long lines longer. It would also go against the other sensor files, which are moving toward the short `PDAT_E1Parameter` form. I'm leaving the `PDAT_Common_Model1.PDAT_C1Constant` calls as they are. Changing them is a separate tidy-up, and I want this edit limited to the parameter-store references. The expressions and argument order stay the same: value first, then unit, matching the comment about the two-argument kind format.

The one risk is name resolution. If another imported namespace also declared a `PDAT_E1Parameter`, a short reference could bind to the wrong type or become ambiguous. Here, the short form already compiles in these exact statements and refers to the same object, so dropping the prefix cannot change which type is used. It's still worth confirming the file's using directives when I make the edit. No runtime paths change: the click handlers, font, location and AutoSize settings all stay as they are.

Verification is mostly a clean build. A useful check would pick a product and set Node 2 control sensor 1 to a known kind, maximum and unit, and set sensor 2 to a known kind. It would then assert that the allowed-maximum label and the sensor 2 kind label produce the same text before and after the change. The same checks should cover the other sensor files being tidied in the same way.